Two salary-schedule UI tests are still skipped as unfinished: deleting ranges from the main window (J25) and the one-schedule report (J35). Both should run and pass. For J25, the range count on the delete dialog should also stay correct after each deletion. There is no coverage for position-control schedules either. Deleting one range from such a schedule should list its ranges, ask for confirmation, report the deletion, and remove that range's cell values while leaving the other ranges' cells in place. Without this, a broken delete path or a stale count can go unnoticed.

J25 is skipped today. It adds a schedule with ranges 1, 2 and 3 and opens the delete dialog from the main window. It deletes range 1, then deletes all ranges, then checks that an empty schedule is refused, and finally deletes the schedule itself. After each step it waits until the dropdown items match the expected list. It never checks the dialog's range count label, qlRangeCount. A dialog can rebuild its dropdown and still show the old count. I want each wait to require both conditions: "2 Ranges for 25-01" after the single delete and "0 Ranges for 25-01" after the delete-all. If the label does not refresh after a delete, the code that sets it still needs a look. I will put the label check inside the same WaitFor rather than assert it afterwards, so a late UI update cannot cause a flaky failure.

Position-control schedules go through frmDeleteSSN. In GetRangeDefs, qpcrc is declared as a PCRangeCall but never constructed. Setting its fields before the range-definition call would then hit a null reference, so the range dropdown could never fill. The fix is to construct it with New at the declaration. Adding a null check would only hide the empty list and is not the right fix.

To cover this, I will write a new J25 test that builds an SSN schedule directly in the store. It has one D_PC_SCHEDULE, two D_PC_RANGE_DEF records for ranges A and B, and one D_PC_CELL_VALUE per range at iteration 01, step 01. The test opens frmDeleteSSN from the main window and pins the dropdown text exactly. That text includes the padded "A    - RANGE A" form and the leading "Delete Salary Schedule" entry. It then deletes range A and expects the confirmation "Delete 25-01 Range A   ?", with its trailing padding, followed by "Record Deleted". The key assertion is the data itself. After closing the dialog, I query CallForCellValues with empty Range and CellStep, which I expect to return all cells for the iteration. Only B should remain. This proves the cells go with the range, not just the range definition. It also proves the other range's cells stay.

J35 fails for a different reason. The test currently calls mnuOptionsSendReport.PerformClick inside h.Ui, which probably runs synchronously on the UI thread. The click shows a "Report created" message box. That box blocks the UI thread until someone answers it, but the test can only read it with h.TakeMessage after h.Ui returns. So the test waits forever. Moving the click into a separate h.Post lets the UI thread show the box while the test thread picks it up. The J25 tests already post their tsbDelete clicks this way. Selecting the sibling and setting the title stay inside h.Ui, because they do not block.

Some edge cases matter here. The delete-all step in the first J25 test must leave the schedule record itself, so the later "nothing left" check still reaches the dialog's own guard. The new test saves record keys by hand, and their spacing has to match what the reader expects, or the dropdown will come up empty for the wrong reason. I use a single step and a single iteration per range to keep the expected cell list to one entry.

Once the frmDeleteSSN construction is fixed and the report click is posted, both Skip attributes come off. The assertions above cover the dropdown contents, the dialog messages, the range count label and the cells that remain in storage.